The player references cached in ItemController are called playerObjectP, playerP and characterP. That trailing-P style clashes with the underscore-prefixed private fields in the same class, such as _isTutorial and _itemType. The rest of the project is getting the same kind of naming cleanup. These fields should follow the class's convention so the Panda hitbox logic reads cleanly.

Separately, the summary on Break says the item is always removed. That is wrong for a PandaBad once its mode has ended, and the doc should say so. Gameplay must not change.

ItemController looks up the "game_player" object when it starts. It caches three things: the GameObject, its PlayerController, and the CharacterAnimController found in its children. These go into playerObjectP, playerP and characterP. Update then uses characterP for the Panda, PandaFurry and PandaDown cases. It compares LastYPos with the character's current Y position and with the item's own Y position, and if the conditions hold it sets the BoxCollider2D size. The names are the only problem. Nearby fields like _isTutorial use an underscore prefix, and the odd P suffix makes the Panda checks harder to scan.

I'm renaming the fields to _playerObject, _player and _character and updating every use. That covers the caching block and the two Panda comparison blocks. It's a pure rename, not a restructure. I'm leaving the caching where it is: the comment explains that Start runs after Initialization in the same frame, so Initialization must not depend on these fields. The fields are private and, as far as I can tell, not serialized, so renaming them loses no inspector data. Anything outside this class that touches them would already fail to compile, but I'll still search the project to be sure.

I'm also fixing Break's summary. It currently claims the item is removed either way. A PandaBad whose mode has ended goes back to idle instead, so the doc will state that exception, and I'll confirm it against the method body. Nothing else should change.

A check should confirm that Panda and PandaDown items still resize their collider the same way as the character rises and falls past them. It should also confirm that breaking items behaves as before, including a PandaBad after its mode ends.